When an install finishes, the success message box telling the user which command to type in the CAD program appears as a plain box with no information icon. It should show the OK button and the information (asterisk) icon, so users clearly see that the install worked.

After the installers run, the success path takes the CadCommand of the first DLL of the first installer and calls MessageBox.Show with a single string. The mistake is a misplaced parenthesis: MessageBoxButtons.OK and MessageBoxIcon.Asterisk are passed into string.Format as extra format arguments rather than to MessageBox.Show. string.Format only fills {0} with the command, so it quietly ignores them, and the single-argument Show overload shows a box with no icon. The Greek message text itself comes out right, which is why this is easy to miss.

The fix is to close string.Format right after command and pass the buttons and icon to MessageBox.Show. No overload takes text, buttons and icon without a caption, so I pass an empty caption. That keeps the window title blank, as it is now, rather than adding a title nobody asked for. Nothing else depends on this call. An automated test for a modal MessageBox is awkward, so I will check this by hand: the box should show the command text, the OK button and the information icon.